The portable scene preview no longer builds against the current preview types. Its diagnostics and quarantine calls tag themselves with a name that no longer resolves, and the helper that hands projection output a copy of the preview state with a Projection-audience animation context sets the animation field directly on that copy, which the state type probably no longer allows. The preview visual should compile again and keep logging, quarantining and projecting as before. Its log category should name the visual class itself, so entries can be traced to the right code.

`PortableScenePreviewVisual` uses `nameof(PortablePreview)` in six places. It is the quarantine tag passed to `NativeResourceQuarantine.Retain`, and it is the category for the `DiagnosticsLogger` error, log and warn calls: the same-context preview message, the messages for attaching to and presenting from the shared Program owner, and the warning that the shared Program transport is unavailable. That symbol no longer resolves, so the file does not compile. The neighbouring preview code is going through renames of its own (animation phase, visibility flags, the calibration overlay parameter), so I'm not restoring the old name. I'll take `nameof(PortableScenePreviewVisual)` instead. It is the enclosing class, so a later rename cannot leave it stale. One visible effect is that the log category string changes, so anything that filters diagnostics on the old category text needs a look.

The projection helper takes `state.GetAnimationContext()`, copies `PortablePreviewState` into a local, assigns `copy.Animation` and returns the copy. I think the state is now a record with init-only members, which is why that assignment fails. A `with` expression that sets `Animation` to `context.WithAudience(SceneRenderAudience.Projection)` says the intent directly. It also keeps the caller's state untouched, even if the type is a reference record, where the old copy-then-assign pattern would have changed the shared instance. The early return above it, which hands back the state unchanged, stays as is.

The other edits (the `AnimationPhase.None` check in the render-demand logic, the `IsVisible`/`IsIncludedInCapture` visibility names, and the `CalibrationOverlay` argument in `ScenePreviewControl`) go in alongside this so the whole preview path builds together. A test should check that the projection helper returns a state whose animation context has the Projection audience, while the input state keeps its original context and all other fields compare equal. It could also assert that the diagnostics emitted by this visual use the class name as their category.